The element "Files" tab shows the wrong content. It builds its leaves from the key rather than from the file rows linked to the element, and those rows are not found when the element is given by GUID. The tab should list one leaf per actual file row of the element, whichever way the key is given.

Right now LoadObjectFilePropListAsync queries ObjectFiles with o.ObjectID.Equals(key), then throws the result away and returns Context.PropertyLeavesRepoTreeLeaf(key, parent). The caller therefore gets leaves derived from the key itself, not from the files. The filter is also unreliable. Equals against a generic Key probably does not translate well in EF. Even when it does, it only matches when the key is already the integer id, never when it is a GUID string. The effort, issue and constraint loaders have the same flaw, so I'm fixing them the same way.

My plan is to resolve the key to an object id first with a shared helper. That helper returns ints directly and looks up GUIDs in Objects, falling back to 0 when nothing matches. That fallback means an unknown GUID yields an empty list rather than an error. Then I filter with ObjectID == objectId and pass the loaded rows to PropertyLeavesRepoTreeLeaf. A test should check that an int id and the matching GUID give the same leaves, one per file row, and that an unknown GUID gives none.